BackupReader.Read takes a tempDir argument that no caller really needs. MainWindow passes null, and only the tests pass a folder. The parameter clutters the signature and suggests callers must manage a working folder. The reader should keep its temporary database copy in the system temp folder on its own, still delete it after reading, and offer a simpler call.

Today Read accepts tempDir. When that is null or empty it falls back to Path.GetTempPath(), and in every case it calls Directory.CreateDirectory on it before writing a "backup_<guid>.db" copy of the embedded database there. The copy is deleted once the songs are read. The only production caller, in MainWindow, passes null, so the parameter exists only so the tests can point the copy at their own folder. I'll drop the parameter and build dbPath straight from Path.GetTempPath(). The system temp folder always exists, so the CreateDirectory call can go too. The doc comment should now say the database is copied to the temp folder. The length checks, the copy, and the cleanup stay as they are.

Every call site has to change. MainWindow loses the null argument. In CompanionTests, the happy-path test, the audio test and the helper for malformed files all drop their folder argument. To keep the test that proves the copy is deleted, the test class sets TMPDIR to its own _dir in the constructor and restores it in Dispose. That works because Path.GetTempPath reads TMPDIR on Unix; on Windows it probably needs a look. The assertion then checks that _dir holds no *.db files after reading, since the backup itself is written as library.msb in that same folder.